Guest login and sign-up via the account form don't log into SmartFox under the name they chose. The server login always uses whatever is in the name box, which may be empty or different. Each login path should enter the Lobby under its own username.

Every login path ends in ConnectToSmartFox(username), which receives the chosen name and only logs it. When the connection succeeds, the OnConnection handler builds the LoginRequest from nameInput.text.Trim() instead. That is right only when the player typed into nameInput. A guest login probably generates a Guest_ name and passes it in, and registration passes the account name from authUsernameInput. Neither necessarily fills nameInput, so the server gets an empty or stale name. That leads to a refusal or the wrong identity.

The connect is asynchronous, so the name has to survive until OnConnection runs. I'll keep it in a field, loginUsername, set in ConnectToSmartFox and read in the handler. That keeps one source of truth: whatever a caller passes is what gets sent. The other option, writing the name into nameInput first, couples server login to UI state. Tests should check three things: a guest enters the Lobby as Guest_ followed by four digits, registration logs in under the registered name, and the typed-name path still works.